The check that flips the sign when the left or right beam end has a second section with a different depth also fires for negative section lengths. For iL5 and iL6 it should mean "positive", like iL3 and iL4, so the result sign is correct.

In both end checks, the left one tests `tH.inH.iL3 > 0 Or tH.inH.iL5` and the right one tests `tH.inH.iL4 > 0 Or tH.inH.iL6`. The second operand is a bare number, not a comparison. VB converts the Boolean and the number implicitly and combines them bitwise, so the condition ends up meaning "non-zero" rather than "positive". A negative iL5 or iL6 then counts as a second section, and if tH.D differs from L_D or R_D, `ret` gets multiplied by -1 when it should not. The expression is also inconsistent with its partner operand and relies on loose typing.

I am writing `iL5 > 0` and `iL6 > 0` to match iL3 and iL4, rather than some other cast or a `<> 0` test. The intent is clearly "this length exists". The early return after the left flip and the rest of the right-side block stay as they are. A test should pin down that a zero or negative iL5 or iL6, with iL3 and iL4 at 0, leaves the sign unchanged, and that a positive value with a differing depth still flips it.